The health timeline for a member has two problems. When the user moves on to another member, or the timeline is reset, while a page is still loading, the late response is still added to the new list. The loading flag is also cleared at the wrong time, so old and new data can mix. Second, when more pages are loaded, the group that was last before keeps its end-of-line styling, and the newly added last group never gets it. The timeline should show only the current member's data, and its connector line should look right after every page.

Today, starting a load for a member resets `_memberId`, `_currentPage` and `_hasMoreItems`, clears `HealthTimeLineGroup`, and calls `LoadTimelinePage(reset: true)`. That method returns early if a load is already in progress, sets `IsLoadingMore`, awaits `timeLineService.GetHealthTimeLine`, and appends whatever comes back. Nothing ties a response to the request that asked for it. If the member changes or the clear path runs mid-request, the old response is still appended to the freshly cleared collection. The old call's unconditional `IsLoadingMore = false` at the end can also drop the guard while a newer load is still running. Also, `IsFirst`/`IsLast` are only set when `reset` is true, so paging never updates which group ends the line.

I'll add a `_loadVersion` counter. Both the member-load entry point and the clear path bump it, and the member-load path also clears `IsLoadingMore` so a new load isn't blocked by a stale one. `LoadTimelinePage` captures the version before awaiting, drops the response if the version has moved, and only resets `IsLoadingMore` when it still owns the current version. A version counter is simpler here than threading a CancellationToken through the service call, whose signature I'd rather not change. It also handles the clear path the same way.

For the line styling, I'll read the current last group before appending. If it has `IsLast` set, I clear it and write the same object back into its index. The group is probably a plain class without change notification, so replacing the item is what makes the row rebind. After appending, `IsFirst` is still set only on reset, while `IsLast` is recomputed on every page using the existing rule (`HealthTimeLines.Count < 2`). One edge case: if the previous last group had fewer than two lines, it now loses `IsLast` once more pages arrive. That is intended, since the line continues past it.

Tests should pin down three things. A slow response that finishes after a member switch must not appear in the collection, and `IsLoadingMore` must not flip from that stale call. Only the final group may carry `IsLast` after a second page loads. `IsFirst` must stay on the first item only.